The time-keeping script in our Unity game is hard to read because several names say something other than what the code does. The field that remembers the last processed hour is named as if it held a day. The end-of-game flag is named for losing, yet victory sets it too. The day count is kept in a variable called "temp". One comment points to a hard-coded line number. The empty GUI callback is misspelled, so Unity never calls it. I want names and comments that match the behaviour, with gameplay unchanged, so the script is safe to edit later.

Right now Update advances thetime, derives the long-count digits, and then runs an "hour changed" block whenever (int)thetime differs from the stored value. That block counts pyramids, may spawn an ev_YouLose or ev_YouWin object, handles organisation and requisition, and finally stores (int)thetime back. thetime is in hours, since the long-count code divides it by 24 to get days. So the stored value, lastday, has always held an hour, and the comment inside the block already calls it "the whole-hour value". The name is simply wrong, and someone who reads it as a day could easily add logic that assumes a 24-hour period.

The flag lost has the same problem. It is set to true in the defeat branch and also in the victory branch, and both branches check !lost. The existing comment has to explain that "the lost flag is set on both defeat and victory", which shows the name is misleading. The flag means the game has ended and no further end-of-game object should be created, so I'll call it gameover and update the comment. I'll keep the logic as it is: defeat at zero pyramids, victory at exactly six, and both only at an hour tick.

In the long-count section, temp is thetime/24.0f, which is the number of days. I'll rename it days and change the comment to say that a day is 24 hours. The worked example stays valid because no arithmetic changes, so digit1 through digit4 compute exactly as before. In Start, the comment says organisation is recomputed at "line 99". Line numbers drift with every edit, so I'll describe it as the hourly tick instead. I thought about pulling the tick into its own method and referring to that, but that is a larger restructuring than this cleanup needs. Describing the behaviour is enough.

The one real behavioural fix is OnGui. Unity finds its message methods by exact name, and the callback is OnGUI, so the misspelled method is never called. It is empty today, so correcting the spelling changes nothing visible. But if someone later adds GUI code to OnGui, it will silently never run. Spelling it correctly removes that trap. I'll leave the body empty, since deciding what to draw there is a separate task.

The renamed members are private: lasthour, gameover, and the local days. No other code should depend on them. The public pyramids list and the fields set on the end-of-game scripts, surviveDate and maxPyramids, keep their names. Any serialized inspector data would only matter for public or serialized fields, and these are neither, so I expect no scene or prefab changes. Other scripts might read these values through reflection or messages, which seems unlikely, but a quick project-wide search for the old names is still worth doing.

A test should show that behaviour is unchanged. The hourly block should run exactly once per whole-hour change of thetime. Reaching zero pyramids should spawn exactly one ev_YouLose and nothing afterwards. Reaching six at a tick should spawn exactly one ev_YouWin and no loss object afterwards, which confirms gameover blocks both branches. For thetime = 1000, the label should still read "13.0.0.2.1 - 16". In play mode, a log or breakpoint placed in OnGUI should now be hit every frame.